The global mute flag on the `mute` class is called `mute1`, which says nothing about what it holds. The pause overlay, menu page, track loop and tests all read and write it, so every reader has to work out that it means "sound is muted". A few nearby names in the track code and menu have typos or placeholder names too. I want these names to say plainly what they mean, with no change in behaviour.

Today `mute.mute1` is a public static bool. `mute` loads it in Awake from PlayerPrefs under `GameEnums.isMuted`, defaulting to "false". OnMouseDown flips it and saves it back as a string. SetMuteTexture pushes it into SoundManager and BGSoundManager. The pause overlay copies it into `SoundManager.Instance.IsMute` in OnDisable. In contineGame and the restart path, when it is true, the overlay reloads it from PlayerPrefs. The name `mute1` hides all of this. Renaming it to `isMuted` matches the PlayerPrefs key it mirrors, and the value's meaning stays the same: true means muted.

I'm doing a plain rename, not wrapping the flag in a property or changing how it's stored. The goal is readability, and a wider refactor would put at risk the ordering the overlay depends on. That ordering is that SetActive(false) runs OnDisable at once, so SoundManager picks up the flag before contineGame touches it. The doc comments in the overlay and in `mute` that name the field need the new name too, or they will point at a field that no longer exists.

Every reference has to move together or the build breaks. That covers LoopTrackCs.Awake, MenuPage's `audio.mute`, and the RunTests and MenuTests assertions, and I still need to look through the rest of the project for other uses. While I'm in those files I'm also fixing `checkTheneNumber`, the `Themearry` arrays, `limitToCreatTrack` and MenuPage's `show(bool boo)` parameter. The existing tests should pass unchanged apart from the new name. They pin that a saved "True" sets the flag, the mute sprite and both managers, and that pausing and closing twice leaves SoundManager muted.